When packages are freshly downloaded, their file paths resolve against the repository root instead of the package's own folder. Reloaded entries already use the package's subfolder, so the two disagree. Fresh and reloaded entries should resolve identically. NuGet's install activity should also be logged.

Right now the PackageInfo constructor that takes an IPackage stores the folder it gets, which is the repository root, straight into _folder. The existing comment says as much: freshly built entries and reloaded entries resolve paths against different bases. Reloaded entries already include the package's ID.Version subfolder, so any path built from _folder for a fresh entry is probably off by one directory level. I'll append p.Id + "." + p.Version to the folder inside that constructor rather than asking every caller to pass the subfolder. That keeps the caller unchanged, and I'll rewrite the comment to match.

One edge case is formatting: the version's string form has to match the directory name NuGet actually creates, and I still need to check that. Separately, I'm setting packageManager.Logger to the existing log so installs are traceable. A test should check that a fresh PackageInfo and a reloaded one for the same package resolve to the same paths.